When the cloud undoes progress in the end-stone puzzle, it resets the wrong stone. It undoes the stone solved before the latest one, not the latest one. Players lose earlier progress while the stone they just finished stays solved. Each undo should reset the most recently solved stone, and repeated undos should work back through the solves in reverse order.

Today `ResetLastStone` resets, re-locks and hides `EndStones[_previousStoneIndex]`. As the comment in `OnSolved` says, `_previousStoneIndex` names the stone solved before the current one, not the one just solved. So the undo lands one step behind. A single index also cannot support a second undo, because nothing remembers what was solved earlier. I'll keep an ordered list of solved indices. `OnSolved` appends `_currentStoneIndex` before it is removed from `_remainingIndeces`. `ResetLastStone` takes the last entry, removes it, and points `_previousStoneIndex` at it, so the rest of that method keeps working on the right stone unchanged. The setup that clears `_remainingIndeces` and the counters also has to clear this list.

If nothing is solved yet, reading the last element would throw. I believe callers only trigger the undo after a solve, but I still need to check that. A test should solve two stones in turn and trigger the undo. The second stone should end up locked and hidden while the first stays solved. A second undo should then reset the first stone.